The permission action type used across the app has drifted into several spellings for the same thing. "Access" appears as Acesso, ACESSO and _CONSULTA, and "change" appears as Alteracao, ALTERACAO and Edicao. Screens pick whichever spelling they like, so reading or auditing which right a screen checks is error-prone. The enum should offer one name per action, and every screen should use it. The cash-closing screen is one of them. Its behaviour must not change: both access checks and the edit gate on closed registers must keep requiring the same rights as today.

The cash-closing window calls valPermissao twice in its constructor, for Fechamento_Caixa and for FechamentoCaixaPeloCaixasAbertos. Both calls use TipoPermissionEnumerator.Acesso and run before selCaixa or anything else is loaded. The window then logs the access with the same member. Later, for a register where selObject.isFechado() is true, it sets txtObs and btnConfirmar enabled from valPermissaoBool on PermiteAlterarFechamentoCaixa with Alteracao. A long chain then copies txtObs.IsEnabled onto every "conferir"/"conf" text box.

The problem is the action names, not the logic. Other screens use ACESSO, _CONSULTA or Consulta for the same notion of opening a screen, and Alteracao, ALTERACAO or Edicao for saving. The enum is probably being reduced to one verb per action: Acessar for access, Gravar for write or change, Apagar for delete, and Permitir for the plain allow flag. This file only needs Acesso swapped for Acessar in the two checks and the log call, and Alteracao swapped for Gravar in the edit gate. I could leave the old names as aliases and skip this file. But then the duplicates never go away, so I would rather move every caller and drop the old members.

The real risk is what the rename means, not how it is spelled. Permissions are probably stored per user as values of this enum. So Acessar and Gravar must resolve to the same underlying values, or whatever the stored rows key on, that Acesso and Alteracao did. Otherwise users silently gain or lose the right to open or edit a closed register. I still need to look at the enum's numeric values and at how valPermissao and valPermissaoBool match against stored data. The ordering stays as it is: both checks still come before any data is read, and the IsEnabled chain still runs after the permission line it copies from.

The other callers across the project have to move in the same step, or the build breaks once the old members go. A test should pin down three things for this window. A user lacking access on either screen cannot construct it. A user with access but without the write right on PermiteAlterarFechamentoCaixa sees a closed register with the note, confirm button and all conference fields disabled. A user with that write right gets them all enabled.